Two conversions in the expression helpers go wrong. A delegate whose parameter is only matched through an interface the argument type implements never gets its method picked up. Turning a constant into a nullable type yields a constant that holds an expression node instead of the value. Both should produce usable expressions.

In the delegate-matching loop, when a parameter's type does not match directly but `GetInterface` finds the delegate parameter's type among its interfaces, the code simply continues. That path never records `delegMethod` into `method`. If every parameter matches this way, `method` can probably stay null even though `isMatched` remains true, and the caller gets no method. I plan to assign `method = method ?? delegMethod` before continuing. The null-coalescing keeps a method that is already set, so an earlier direct match is not overwritten.

In the nullable conversion, for a `ConstantExpression` input the code returns `Expression.Constant(exprValue)`. The old comment admits that `exprValue` is the constructed node itself, so the result is a constant of an expression type rather than a nullable value. I could compile and evaluate that node. It is simpler and more direct to take the original constant's `Value` and pass `ctype` as the explicit type, so the constant is typed as the nullable. A null value also works this way, because `Expression.Constant(null, ctype)` is valid for a nullable type. Non-constant inputs still return `exprValue` unchanged.

Tests should cover two cases. One binds a delegate whose parameter is satisfied only through an interface and checks that a method is resolved. The other converts a constant such as 5 to a nullable int and checks that the result's `Type` is the nullable type and its `Value` is 5.